Loading an older event set, one saved before pad banks existed, brings a cleared pad back wrongly. The cleared pad comes back as a path instead of as an empty pad. Cleared pads should load empty, the same as they do on the legacy import path, so an old set restores exactly what the user left.

ApplyLayout takes the flat custom/names dictionaries and order list of an old set and wraps them in a single "기본" PadPage. It passes Custom through unchanged. In that old format a cleared pad was probably stored as an empty string or as the old empty-slot path. ApplyPages expects EmptyMark for an empty pad, so those entries are treated as real assignments, and the pad does not come back empty. ImportLegacy already maps both forms to EmptyMark. I'll do the same mapping here. I'll build a new dictionary with ToDictionary, comparing paths with PathKey.Same against LegacyEmptyPath so case and separator differences still match. Building a new dictionary also leaves the caller's dictionary untouched. Mapping at this one entry point seems better than teaching ApplyPages about legacy markers, because that would affect current sets too.

The test should clear one pad and assign another, then save and null out PadsPages so the set looks old. After loading, the cleared slot must be IsEmpty and the assigned slot must keep its path.